In the spell-casting code of RightSection, several local names say the opposite of what they hold. In the ice, fire and thunder scatter loops, the value computed from the aimer's x position and used as the x coordinate of each new copy is called `ypos`. The fire grounding helper takes a fireball but calls its parameter `ticeBurge`, as if it were an iceberg. Anyone reading or changing these spells is easily misled about which axis is being capped and which object is being passed. The names should describe what they hold, and the behaviour must stay exactly the same.

Each spell in this class follows the same pattern. It places and plays one instance, and then a loop runs `iceNum-1`, `fireNum-1` or `thunderNum-1` times. Each pass computes `Mathf.Min(aimer.transform.position.x + Random.Range(-1f, 1f), 3)` and instantiates a copy at a Vector3 whose first component is that value and whose second is `Random.Range(-2f, -1f)`. The computed value is clearly an x coordinate, capped at 3 near the aim point, yet in every loop it is stored in a local called `ypos`. The existing comment above the fire loop already says "x near the aim point capped at 3", so the code disagrees with its own comment.

The other misleading name is the parameter of `fireOnGround2`. It is called `ticeBurge`, but the method only calls `GetComponent<FireBall1>().ground()` on it, so it is a fireball. The name was probably reused from the ice code. I want it to match the `tfireball` locals used in the fire casting method, so the reader sees the same name for the same kind of object.

I am choosing a plain rename: `ypos` becomes `xpos` in all four loops, and `ticeBurge` becomes `tfireball`. I considered pulling the repeated position calculation into a shared helper, since the same expression appears four times. I decided against it here. That would change the structure of the code, and the goal is only to fix the naming without touching behaviour. Every rename is local to a loop body or to a method parameter. Callers of `fireOnGround2` pass arguments by position, so they should not notice. I still need to check whether anything refers to the parameter by name, for example through a named argument.

There are a few edge cases to keep in mind. Each loop reassigns `ticeburg`, `tfireball` or `tthunderball` to the fresh clone, so later copies are cloned from the previous clone, as the comment in the first ice loop notes. I leave that untouched. The sortingOrder lines also stay exactly as they are: in the first ice loop and the thunder loop they are computed from the clone's y position. In the second ice loop and the fire loop they are absent. I also need to make sure no `ypos` identifier remains anywhere in the file and that the new names do not shadow a field. Renaming a parameter to `tfireball` only shadows within `fireOnGround2`, and that method does not use anything else under that name. The same kind of renaming is happening in sibling scripts, such as `ston` to `acidStone` and `targetPos` to `screenPos`. Those changes are independent of this one.

Since nothing observable should change, there is little new behaviour to test. A useful check is that the code still compiles. A play-mode check that casts each spell with its count above one should confirm two things: the extra instances appear with x at or below 3, within one unit of the aimer's x unless capped, and with y between -2 and -1. Grounding a fireball should still call `FireBall1.ground` on the object that was passed in.